The test fixtures that run against a temporary posDB each wire up the domain on their own: they register a logger, sometimes run ObjectInitializer, point connections at the directory and create the database. Each fixture does this slightly differently from the others and from the till. The tests should instead start the domain the same way the till does at startup, so they exercise the real setup and stay in step with it.

Each fixture constructor, ProductUnitConversionTests included, maps ILogger to Log4NetWrapper through InstanceFactory and closes the PosDb connections earlier tests left. It then calls DBConnectionFactory.UseBaseDirectory(dir) and DatabaseContext.IfNotExitCreateDB. Some fixtures also call ObjectInitializer.Initialize() and others don't, so which repositories get mapped depends on the fixture. I want one path shared with the till. The plan is a PosTouch.Program.InitializeDomain entry point that takes the database file path, here dir plus "PosDB" plus "posDB.db". I'll call it with the global:: qualifier, because inside these test namespaces plain PosTouch probably resolves to PeltaLin.Tests.PosTouch. I still need to check that InitializeDomain covers the logger mapping, the initializer and the DB creation. Only then can the per-fixture calls and the Log4NetWrapper using go.

The CloseConnections call stays before initialization. The setup that follows it in each fixture also stays, such as unit seeding, cached-rate resets and the context flags. The fixtures now running ObjectInitializer for the first time should still pass, and each fixture's temp database should sit under its own dir. The existing assertions act as the test that the shared setup builds an equivalent domain. If those tests stay green across all fixtures, the change holds.